The existing layout test for external service investigation playback checks that a channel gives a live viewport with a channel PTZ controller, but not which overlays that viewport offers. The live viewport should offer the option to send to Motion Explorer on its right-side overlays. The test needs to guard that, so the option cannot be lost without a failing test.

The test builds the layout and asks `CreateViewPortViewModel` for a channel. It asserts the result is a `LiveViewModel` with a `ChannelPtzController` as its `ActivePtzController`. It then asserts that a `Map` gives a `MapViewModel` and that a `LayoutSequence` gives an `EmptyViewModel`. Nothing here checks overlays. So if the live viewport in this layout stops offering the Motion Explorer action, this test still passes.

I plan to extend the same test. The live viewport already exists at that point, so I can call `GetOverlays` on it and assert that the `Right` collection contains an overlay whose `OverlayType` is `OverlayType.SendToMotionExplorer`. `GetOverlays` needs an `OverlayVisibilityController`. I'll build one around a plain `new LayoutAppearanceService()` instead of a mock, so the default appearance decides what is visible. I still need to check that this default leaves the overlay visible, and that both types can be constructed in a test. The test should check only that the overlay is present on the right side, not where it sits in the list, so unrelated reordering does not break it. The new types come from the overlays and visibility namespaces and the layout appearance services namespace, so those usings are needed.